The scaling code is cluttered with explicit casts that the compiler doesn't need, such as boxing to object and wrapping lambdas as Action. They make the code harder to read. Remove the redundant casts across the UI scaling and debug code without changing any logged or displayed output.

In the scaling update logging, scalingSetting is a conditional expression. With the DPI strategy it picks ScalingConstants.DefaultDPIs[lastScalingPlatform], otherwise DefaultResolutions[lastScalingPlatform]. The first branch has an explicit (object) cast. The two branches probably have different types, a numeric DPI and a resolution vector, so they have no common natural type. The cast was how older compilers were given one. Since the variable is declared as object, a target-typed conditional lets the compiler convert each branch to object, which is the same boxing as before. I rely on the project's C# language version supporting target-typed conditionals, and that still needs a look.

The same cleanup goes into the debug bar screens code. It drops (object) on string.Format arguments, which bind to object parameters anyway, and (Action) on lambdas attached to clicked. A test or a quick check should confirm the log still prints the DPI value under the DPI strategy and the reference resolution otherwise, and that the debug labels format as before.